In the global component code, the reporter GUI handling names its looked-up component `temp`. That name says nothing about what the variable holds, in both the awake path and the toggle method. Give it a descriptive name so the code reads clearly. Behaviour must not change.

In two places the code calls `Reporter.TryGetComponent(out ReporterGUI temp)`. One is the awake path. The other is the toggle method, whose comment says it removes the GUI and hides the reporter when the GUI exists, and otherwise shows the reporter. In both, the result is checked with Unity's truthiness test and then passed to `GameObject.DestroyImmediate`. The name `temp` hides the fact that this is the ReporterGUI instance. I'm renaming it to `gui` in both spots, which matches the cleanup going on elsewhere: `r` becomes `index`, `p1` becomes `prefabPool`, and `b` becomes `button`.

This is a pure rename, so the logic, the `if (gui)` check and the destroy calls stay exactly as they are. Each `out` variable is local to its own method body, so the two renames can't collide. I just need to catch every use in each block. No new test is needed. A compile check covers it, and so does confirming that the toggle still hides and shows the reporter.